Copying an event whose merged event location is null crashes with a null reference. Matching a location against such an event crashes the same way. Events without a location should copy cleanly and should simply not match any location, instead of throwing.

The copy constructor calls Clone on toCopy.m_mergedEventLoc without a check. The comment there already admits that a null location throws. So any event that never had its location set cannot be duplicated. The location-matching method later in the class reads m_mergedEventLoc.Value directly for both bounds of the tolerance window. That means the same null fails there as well. Fixing only the copy would just move the crash to the comparison.

In the copy constructor, I'll clone when the source has a location and otherwise copy null. I won't invent a default MeasParam, because a made-up location could falsely match something. In the comparison, I'll put a null check at the front of the condition so that short-circuiting skips the Value reads. The method then goes on as it would when the location is out of tolerance. Other uses of m_mergedEventLoc in the class probably need the same look.

Tests should check three things: copying a location-less event leaves the copy's location null, a copied location is a separate clone, and matching against a null location doesn't throw and doesn't return true.